The generated Python-backed wrapper classes, such as the one exposing IField, still derive from Aspose.PyGC.PyObjectHolder and import QxpNs_Aspose.QxpNs_Slides. Their base should be the interop layer's own object holder, so that every wrapper sits on one consistent base instead of a mix.

RwpCs_IField_16C6F8CE wraps a Python-side text field and implements IField, ISlideComponent and IPresentationComponent. Its fully qualified base is global::Aspose.PyGC.PyObjectHolder. The file also has a using for QxpNs_Aspose.QxpNs_Slides, and from what I can see here nothing in the class relies on it. I am moving the base to global::Aspose.WrpGen.Interop.PyObjectHolder, the same namespace the file already imports. I keep the global:: qualified form, since every base in these wrappers is written fully qualified. That stops a WrpNs_ or QxpNs_ namespace from shadowing the name. I also drop the unused Qxp using.

The same edit has to happen in the sibling wrappers: IFieldType, the fill and effect wrappers, the export options, portions, MathText and Ink. If any wrapper keeps the old base, it would probably still compile but break consistency. The members here forward through PyObjId, so the new holder has to expose that member the same way. I still need to check this.

For tests: build the project. Then confirm that a Python-backed IField still resolves its slide and presentation, and that the holder's lifetime handling still releases the Python object.